Several names in the component code are unclear, and that makes it hard to read. Examples are the numbered local newInputDataConfig1 in the JSON-to-config conversion, a lock object named obj, and a flag named is_full_name whose meaning is the opposite of its name. Renaming these and trimming redundant casts should make the code easier to follow without changing what it does.

In the conversion of JSON tokens to InputDataConfig, the Property case builds a config typed as Array and named after the property. It folds each child into that config through recursive ToInputDataConfig calls, then adds the result to the parent's Childs. The variable is called newInputDataConfig1, a numbered name that says nothing about its role. I'll call it propertyConfig, since it is exactly the config for that property. Behaviour must stay the same: the same Type, the same Name, the same reassignment on each child, and the same Add at the end.

Alongside this I'm doing the same cleanup elsewhere. The static lock obj becomes combineLock. is_full_name becomes is_short_name, because true selects type.Name. The recursive call in GetPrettyTypeName must pass the renamed flag. Callers that pass it by name probably need a look. Tests should pin down that the ToInputDataConfig output is unchanged for a nested property, and that GetPrettyTypeName still returns "List<Int32>" when the flag is true.